The audio test that checks combo sounds also builds a bare bird by hand, with private fields filled in by reflection, and checks that its call loops. That proves nothing about the real gulls in a running game. Gull calls should be tested against the world's actual flock: they call in flight, stay silent while perched, and call again on take-off. The combo-sound test should cover combo sounds only.

The combo test currently does two unrelated things. It checks that PlayComboAudio fails for missing or null combo entries. It then creates a "Bird" GameObject, adds an AudioSource and a FlockChildAudio, and sets _audioSource and _clips by reflection. It runs 600 frames, counts how often the source starts playing, expects between 3 and 6 starts, calls Stop and checks for silence after 300 frames. Reaching into private fields ties the test to FlockChildAudio's internals. It also never covers how gulls behave in the actual world, where the call should stop while a gull sits on a landing spot.

So I'm cutting the bird section here and renaming the test to ComboSoundsFallBackToTheEmptyEntry. The combo assertions stay as they are. Bird behaviour gets its own creature-habits test that starts a game and uses the "Seagull Flock". That test waits for a LandingSpot's Landed event and asserts the gull sits at the spot with its call silent. Once the spot is free again, it asserts the call plays the "seagull_call" clip, 1.5 s long, and repeats after a short quiet. I also need to check that the Clip helper is still used by the remaining combo assertions, so it doesn't end up as dead code.